Every "the main menu opens X with its criteria" test repeats the same scaffolding: open the Indice menu, find the label by its prefix, click it, handle the dialog, check that the menu is still visible. Some copies also arm and check the reset-pending flag and others do not. I want one shared way to write these tests so that every form gets the same checks and each test holds only its form-specific assertions.

The NonVessel test currently builds the whole flow by hand. It opens Indice, sets App.DiagnosticState.ResetPending to True, finds the label whose text starts with "7. ", and passes a ClickControl on it to Dialog(Of NonVessel). Inside the dialog callback it asserts that ResetPending is now False, then checks the DGVsintomi row text and colours. Afterwards it asserts that the menu is still visible. The A1, A5, A3, A11 and A12 tests have the same block, and the Germi, Omeostasi and FacialCervical ones lack the reset-pending part. That drift is the real problem.

I'll write a generic helper that takes the form type, the label prefix and a callback for the form. It does the opening, clicking, reset-pending arming and checking, and the menu-visibility check itself. I'll then move every menu test onto it.

Because the ResetPending and menu.Visible assertions leave the individual tests, the helper must keep both, or coverage is lost. Routing Germi, Omeostasi and FacialCervical through it also adds the reset-pending check for them. That needs a look, to confirm those forms really clear the flag when opened from the menu.

Prefixes are passed exactly as before, trailing space included, such as "7. ", and "Appendix - A11." without one, so the label lookup does not change.